The label control crashes when its Text is null, for example when a binding's source value is null. It throws instead of sizing itself. A null Text should be treated like empty text, so the control still gets a sensible height and width and bound views don't fail.

OnTextChanged passes Text straight to TextHelper.GetTextSize. It then computes the width as Text.Length * 13.5 + 30, and the height as the measured height times 2.75. When a binding pushes null, Text.Length throws a NullReferenceException. It is unclear how GetTextSize handles null, so it is risky there too. The simplest fix is to coalesce once at the top into a local, text = Text ?? string.Empty, and use that local for both the measurement and the length.

I prefer this to guarding only the Length call, because measurement and width then agree on the same string. I also prefer it to writing string.Empty back into Text, which would fight the binding and fire the handler again. With empty text the width comes out at 30, and the height is whatever GetTextSize reports for an empty string times 2.75. The animation handling of Width after this point stays as it is. A test should set Text to null and check that no exception is thrown and that the width is 30.